When an .stm file is converted to HPR, the stem grades are carried over wrong. The file stores grades as bit codes (grade n is 2^(n-1), like the price list's 141), but HPR expects the plain grade number. So a stem graded 4 in the file shows up as grade 4 instead of 3. Converted HPR stems should carry the real grade numbers.

Right now the stem reader keeps the 274-276 grades as they stand in the file, which is as bit codes. That is what the bucking needs, because it compares them against the price list's 141 codes, so I don't want to decode them in the reader. The HPR conversion loop then hands stem.QualityList unchanged to NewSingleTreeProcessedStemType, and that is where the wrong values come from.

I'll convert only at that point, just before the stem type is built. Each q.quality becomes the index of its highest set bit plus one, using BitOperations.Log2 on the value cast to uint. If a code somehow has several bits set, it maps to the highest grade. Zero or negative values become 0, because Log2 of 0 would return 0 and give grade 1 by mistake. This changes the stem's list in place, which is probably fine since the stem is not used for bucking after this point. That still needs a check. The class remarks should say the grades are bit codes and are kept that way. The existing conversion test should assert that file codes 1 and 4 come out as grades 1 and 3 at their start positions.